In the object settings dialog, two controls have internal names that do not match what they are. The field called `settingsLabel` actually captions the object type, and `documentButton`, which appears only for overlay objects, is probably the way into the overlay's bitmap. These misleading names make the dialog hard to read and maintain. I want the controls, the click handler and the local flag that drives the button's visibility to carry names that say what they are. Nothing a user sees or does should change.

Right now the dialog declares a `Label` named `settingsLabel` and a `Button` named `documentButton`. In `InitializeComponent` the label gets its location, size, tab index and text from `ConstantTable` and `StringTable` entries and is added to `Controls`. It sits beside the type controls and captions them. The button gets `LocalizedResources.Image___24`, a tooltip, a default visibility from constant 21940 and a click handler, `documentButton_Click`. That handler stops the main preview, commits changes and then goes on to its own work. The setup code computes `showDocument` as `objectType == DispObjType.Overlay` and uses it to set `documentButton.Visible`.

The trouble is only with the names. "Settings" describes nothing about a label that captions the type. "Document" suggests a text or file document, while the button is tied to the overlay type and probably concerns the overlay's image. Anyone reading the visibility logic or the handler is misled. I am renaming the label to `typeCaptionLabel`, the button to `bitmapButton`, the handler to `bitmapButton_Click` and the local flag to `showBitmap`. That keeps the usual control-name-plus-event naming of the designer code, so the handler stays easy to match to its button.

I considered renaming only the fields and leaving the handler and local flag alone. But a `documentButton_Click` wired to `bitmapButton`, or a `showDocument` flag driving `bitmapButton.Visible`, would keep the confusion alive in exactly the places people read. So every identifier tied to these two controls moves together. The runtime `Name` properties are still read from `StringTable.Get(37041)` and `StringTable.Get(38127)`, and I leave those lookups alone. Anything that finds controls by their runtime `Name` therefore behaves as before, and the string table entries do not need to change.

The fields are private, so nearly every reference lives in this class. I will update them everywhere they appear: the declarations, the visibility code, the handler, the designer block including its comment headers, the event subscription and the two `Controls.Add` calls. The order of those `Controls.Add` calls decides z-order, so the renamed controls must keep their exact positions in that sequence. If the class is partial, I still need to check its other parts and any designer or resource files for references to the old field or handler names. Stale references there would either break the build or, if a designer serializer is involved, quietly recreate controls under the old names. Anything that reaches these fields by reflection would also need a look.

Edge cases are few because behaviour must not move. The button must still be hidden for every non-overlay type and shown for `DispObjType.Overlay`. It must keep the default visibility from constant 21940 before the type-dependent code runs. It must keep the same image, tooltip text, location, size and tab index. The caption label must keep the same text, alignment and tab index.

A test should open the dialog for an overlay object and for a non-overlay object. It should confirm that the button's visibility follows the type, and that clicking it still stops the preview, commits changes and opens the same follow-up as before. It should also confirm that both controls are still in `Controls` with the same tab order and runtime `Name` values. Beyond that, a clean build is the main check that no stale reference to `settingsLabel`, `documentButton` or `documentButton_Click` remains.